On the level select screen, each level card's leaderboard position stays hidden even after Game Center returns the player's rank. The position text and its title start hidden and are never shown again, so players can't see where they stand. A card should show the rank once a real position arrives. A card with no rank should stay hidden. The service test should cover both cases.

Right now LevelCard hides leaderboardPosLabel and positionTitle when it is built. SetLeaderboardPosition then only writes the text for a nonzero position and never touches visibility, so the rank gets stored on a hidden object. I'll have SetLeaderboardPosition switch both the label and its title on with SetActiveRecursively(true) whenever it gets a real rank. A position of 0 still means "no rank" and does nothing, so the previous text and visibility stay as they were. I'd rather do this than stop hiding them at construction, because cards with no rank would then show a title with stale or empty text.

In the service test, the in-process run already reports 9000 for zombie_level_2 and 100 for zombie_level_3. I'll also dump LevelCard02/PositionText and LevelCard01/PositionText. Card 02 should be active with text "1". Card 01 should still be inactive, which pins down that a card without a rank is not switched on. This relies on the fake leaderboard giving the player rank 1 for level 2 and no rank for level 1. That is probably how the stub behaves, but I still need to check it.